The batch processing code has naming problems that make it harder to read and search. The helper that returns the current task name is misspelled "GetCurentTaskName", and callers spread across several applets repeat the typo. Local names are also vague or misleading: "job" holds a job key, "tmpWhere" holds an uppercased column expression, "tableName" holds a control name, and a parameter is spelled "containter". I want these names corrected so they say what they hold. Behaviour must stay exactly the same, with no change to queries, grid handling or task lookup.

In this file, the update and delete branches of the grid handling each declare a string named job. In the update branch it is filled from the "JOBKEY" cell of each updated grid row. In the delete branch it is filled from each deleted key. Each time it is compared against row["JOBKEY"].ToString() to find the matching DataRow. The name hides the fact that it is a key and not a job object, so I'm renaming it to jobKey in both places. Lower down, the add-job path calls GetCurentTaskName() and passes the result into TaskHelper.GetTaskMoniker.

The method is a protected member, declared next to TASK_TYPE_EDITBOX handling, and it just reads that edit box's value. Renaming it to GetCurrentTaskName means updating its declaration and every caller together, or the build breaks. That includes the trigger-change handler, the available-tasks call and the other applets that compute a task moniker. The same pass also cleans up other misleading names: containter on the abstract SetSwap*UccProperties methods, enu, tmpWhere, tableName and xatType. I am not adding a compatibility alias for the old misspelled name. It is protected, so only subclasses could depend on it. Any overrides or callers in files I haven't opened still need a search before I finish.

These renames are purely local and do not change the string literals "JOBKEY", the control ids or the SQL fragments, so runtime behaviour should be identical. The main risk is a name I miss, and the compiler will catch that. A test worth having checks that updating and deleting grid rows still matches DataRows by JOBKEY. It should also check that adding a job still resolves the task moniker from the task-type edit box.